When an async coroutine yields the jump to the background while it is already on a worker thread, it should simply carry on on that same thread. Today the main thread can briefly see that jump as a pending yield and start a second worker, so the routine's steps can run twice or on two threads at once. Each step must run exactly once, in order.

Today RunInBackground calls Step in a loop. Step advances innerRoutine, stores Current in pendingCurrent and moves to PendingYield. Only after that does the background loop check whether the yield was Ninja.JumpToBackground, and if so move back to RunningAsync and go on. In the gap between those two state changes, the main thread's MoveNext can read PendingYield with a pending jump to the background. It then handles that jump itself, probably by starting another worker, while the first one is still running. The published state is the real problem, so the fix is to never publish it. Adding locks around GotoState, or having the main thread second-guess a pending jump, would only narrow the race or spread the rule across both threads.

So Step gets an inBackground flag and returns whether the background loop should go on. On the worker, a JumpToBackground yield returns true without touching pendingCurrent or the state. Completion, every other yield, and exceptions all return false. An exception is still logged and ends in Error. The RunningSync path passes false, so a jump requested from the main thread is still published as before. A test should drive a routine that is started async and yields JumpToBackground straight away, then yields further jumps and waits. It should check that every step runs exactly once, in order, on the expected thread, and that no exceptions are logged.